When the import screen with acknowledgements (xFEC610013) reads its folder one file at a time, each row carries the file's full path with the ".xml" extension stripped. The service proxy then finds no CFDI file for that row, so the received CFDIs are never validated, imported or acknowledged to their supplier. A row that names an existing file by its full path should be accepted even without the extension.

FileOf walks the row's ItemArray and only considers string values ending in ".xml". For each one it checks whether the file exists as given, or whether it exists when combined with Path. If the screen stores a full path with no extension, every value is skipped, so the function returns nothing and the row has no file. The simplest fix I see is to widen the filter rather than guess an extension: also accept a value that is a rooted path containing no invalid path characters. The existing IO.File.Exists check then decides whether it really names a file. I check for invalid characters before calling IsPathRooted because IsPathRooted can throw on some .NET versions when given such characters, and a row can hold arbitrary text such as an RFC or a company name. Plain words are not rooted, so they are still skipped. Relative names without an extension stay unsupported, which keeps the Path-combined lookup from matching random text.

A test should drive the whole acknowledgement flow end to end: Actualizar, Guardar, Acuse Factura and Acuse Recepción. It should confirm that the valid CFDIs land in the received book and that the supplier is mailed once for both. Related behaviour also needs a look. SaveAndFinishSesion should skip rows that have already been moved. The default TempPath probably has to be the program folder so the imported copies end up where the screen expects them.